The viewer that switches the heart-rate graph between its maximum and minimum extremes, and that parses a channel bitmask into enabled channels, no longer builds against the current project. It pulls in namespaces the project no longer provides, calls positioning methods the HR graph does not expose, and reads a count directly off the channel selector. The file should compile cleanly again while behaving exactly as it does now: max/min switching still positions the graph and updates the value text and buttons, and the bitmask still maps one bit per available channel.

Today the file imports a batch of namespaces (Data.Types and its subnamespaces, EMS, Generation, IFX, Lib, the Editing and ImageHandling viewers, NHFW.EMSMemoryMgr) that probably are no longer in the project, so they block the build. Nothing in the parts I am touching uses them, but before deleting I still need to check the rest of the file for stragglers. The surrounding files are getting the same import cleanup, which suggests a wider pruning of dependencies.

The max/min branch calls hrGraph.ShowMaximum() and hrGraph.ShowMinimum(). The graph type offers MaxHREvent() and MinHREvent() for positioning on the extreme HR value, so I switch to those instead of adding wrapper methods to the graph; wrappers would be just aliases and spread the naming mismatch. I should confirm that these methods really move the graph to the extreme, as the comment says, and don't do something extra. The value-text and button-visibility updates stay as they are.

In the bitmask parsing, channelsSelector.Count does not resolve; the selector keeps its channels in ChannelsList, so both the list capacity and the loop bound use ChannelsList.Count. The bounds don't change otherwise: one BitArray bit per channel, with hasEnabledChannel OR-ing them. The BitArray built from a single int has 32 bits, so if ChannelsList ever holds more than 32 entries the indexer would throw, which the existing catch below handles. I don't alter that. A test should check that a mask like 0b101 over three channels produces true/false/true with hasEnabledChannel set, that zero leaves it false, and that toggling between maximum and minimum flips which of btnSetMaximum and btnSetMinimum is visible.